The test classes for battles, tutorials and quests each keep their own private copies of the same helpers. These include building a command list and playing it to a screen dump, reading lines for a screen path, counting hold items, and loading a saved event. The copies have already started to drift. They should live in one place that every test class uses, so a fix or change lands once.

BattleTests defines Play, Do, Lines and a Count that sums itemCount for the item where itemWhere is 0. TutorialTests repeats those and adds Line, Prefs and Event. QuestTests repeats them again except Count, calls its event loader Quest, and carries its own SavedGame (one that also edits events.json), SetCount and Gold. Meanwhile GameRun already has a SavedGame that only changes the profile, and a Count with a where parameter defaulting to 0. So the same logic exists in up to three places, under two names for one loader.

I'll move them all into GameRun as public statics and add `using static GameRun` to each test class, so the bare calls to Play, Lines, Do and the rest keep compiling unchanged. GameRun.SavedGame gains an optional changeEvents action, which makes QuestTests' version redundant. Existing callers that pass one lambda are unaffected. QuestTests switches from Quest to Event. GameRun needs System.Linq and System.Collections.Generic. A private BattleTests Count(profile, item) would clash in spirit with GameRun.Count, whose default where of 0 gives the same result, so I drop the private one. Stat stays local. The existing tests should pass unchanged; that is the check.